The module start-up, shutdown and lock helpers in Module1 are hard to read because the fields and helper methods they use have opaque two-letter names such as fw, fy, fz, fe, fo, jw, jv, ie, lt, vd, vb and ne. The comments already explain what each one is for, but the reader has to keep a private mapping in mind to follow them. I want these members given names that say what they hold or do, with every caller and comment brought in line. Behaviour must not change: same initialization decisions, unload handling, lock reference counting and exit-list setup.

The logic here is sound but hard to follow. NeedsInitialization returns true when ky() holds and fw is clear, or when kz() holds, fy is clear and __native_startup_state is still __uninitialized. UninitializeDefaultDomain clears fw and fy, and calls _cexit and resets the start-up state only when gh is set. DomainUnload requires fo to be nonzero and uses Interlocked.Exchange on fe so that only the first unload event gets through. It then decrements fz and calls lt only when the count reaches zero. The lock helpers keep a handle in jv and a reference count in jw, and they reach the lock object through ne, nd and nf. The facet tidy code walks a list headed by ie. The exit-list setup fills jt, ju and js. Every comment has to restate what these letters mean, and anyone reviewing a change to the unload or lock logic has to decode them first.

I will rename in place rather than add descriptive wrapper properties or more comments. Wrappers would leave two names for each piece of state, and the terse ones would still show up at call sites elsewhere. The comments already describe the roles, so I take the new names from them: a per-process flag and a native flag for the two initialization bits, a domain count for fz, a cleanup-last-domain routine for lt, a lock reference count for jw, and so on. For the exit table I use the runtime-style names __onexitbegin_m, __onexitend_m and __exit_list_size. These match the existing __native_startup_state and _encode_pointer naming and the comment about begin and end being equal when the list is empty. The Progress.State members keep their current names, so the reset methods only change the field they assign.

These members are declared elsewhere in the partial class and are used in other files. So this is more than a single-file edit. The declarations have to be renamed, and every reference has to follow. For example, the std vector Copy helper calls mz, which becomes VectorAssign. I will also look at whether simple names like Initialized or Uninitialized collide with anything else in Module1 or its partial parts before settling on them. The comments that mention the old names get rewritten with the new ones, so they stay accurate.

Some names I leave alone on purpose. The comment near the domain-count increment still mentions lq, and I am not renaming that member in this pass. The comment stays as it is, even though it is inconsistent with the rest of the block. GcRootAssign, GcRootGetTarget, Cleanup, _app_exit_callback and the CRT-style entry points are already readable and stay unchanged.

The risky part of a rename like this is mixing up two members, for example swapping the fw and fy flags, or swapping the enter and exit runtime-lock helpers vl and vm. That would compile cleanly and still change behaviour. I will check each new name against how the member is used here. The flag cleared unconditionally first in UninitializeDefaultDomain must be the one paired with HasPerProcess in NeedsInitialization. The counter decremented in both unload paths must be the one incremented in the load path.

A test should pin down behaviour that has to stay identical. NeedsInitialization should honour both branches of its condition. DomainUnload should let only the first event through until ResetUninitialized runs, and should call the last-domain cleanup only on the final decrement. Lock reference counting should release the lock object only when the count returns to zero, and the first AddLockReference should leave the count at 1. After the exit-list setup, begin and end should be equal and the size should be 32.